The master and god arenas in the menu stay locked even when the player's best score is above the limit, because the best score is not read in the form it is saved in. A missing best score should still count as zero. Also, the player who creates a 5v5 room is not recorded as being on their own team, unlike what the room's team data says. Both should work as a player would expect.

When the arena selector lands on locat 1 or 2, menuManager compares limitMaster or limitGod against PlayerPrefs.GetInt("best"). The best score is probably saved with SetString elsewhere, much as scoreBoard now saves "last" as text. If so, GetInt on that key returns the default 0, so lock1 and lock2 never hide and "arena" never becomes "master" or "god". I could switch every writer to SetInt, but existing players' saved data would still be text. So I would rather read it with GetString and parse it, in all three places that check the limit. Putting "0" in front of the string makes a missing key parse as 0, and a stored "250" parse as 250. A value that is not a plain non-negative number would still throw, so I need to check that the writers only ever store digits.

In the 5v5 create path, the creator subscribes to the room and writes a team entry with team1, but never sets myTeam. Any logic that depends on the local team probably sees the wrong value. I set myTeam to team1 before building that entry. Tests should pin down three things: a string "best" above limitMaster unlocks the master arena, no "best" keeps it locked, and after creating a 5v5 room myTeam equals the team the player was written under.